The less-enemy bonus in this class reads the alive-NPC count through an unclear method name, arqv(), in three places: the tbr particle toggle, the extra value tbq, and the tbp damage multiplier. Its comments echo the same name. Readers cannot tell what is being compared against tbo. These call sites should use the readable name for that count, with behaviour unchanged, in line with the wider renaming of level manager accessors.

In this class, three places compare MonoBasicLevel.levelManager.arnm().arqv() against tbo.value with a strict less-than. The emit branch turns on tbr's particle emitter when tbp is positive and the owner check passes. __n080b7f877def42fe90731289 returns tbq.value when tbq is positive, and otherwise 0. The damage path multiplies num by 1 plus tbp. The comments describe the count only by arqv(). The same manager accessor is being renamed across the project: arqt becomes GetRandomLivingNPC and arqq becomes GetLivingNPC. Here I am switching to GetAliveNPCNetCount. I take that as the readable name for the same count, so each comparison keeps its operand, its strict < and its guards on tbp and tbq.

I am calling the readable method directly rather than keeping arqv() as a forwarding alias. SanManager is dropping its own forwarders (arrp, arrr, arrs) in favour of direct names, so forwarders here would go against that. This means every remaining caller of arqv() in other files has to move too, and I still need to search for them. I also need to check that GetAliveNPCNetCount exists on the arnm() manager and returns the same value, including whatever "net" means for how summons or dead NPCs are counted. A test should pin the boundary. With the count exactly equal to tbo there is no bonus, no tbq and no emission. With the count one below, all three apply.